Recognition of a trinomial whose third term is a perfect square breaks down once more than one variable is involved. For each variable, the check should read that variable's own power in the third term, halve it, and compare it with the middle term's power of the same variable.

In this part of SimplePolyOper, each loop over the variables appends varPower to varAndPowBeforeC. It then asks the third term's numerator for a power with getPower(varAndPowBeforeC, 1), halves it through PolyOper, and compares the result with the middle term's getPower(varPower, 1). After the first variable, varAndPowBeforeC holds the text gathered for earlier variables as well, and sometimes a "^degree^" suffix. Looking that string up in the third term probably returns the default or a wrong power instead of the power of the current variable. The match then fails, or passes for the wrong reason, on inputs such as x^2+2xy+y^2.

The fix is to look up varPower, the same key the middle-term line already uses. That way both sides of the comparison measure the same variable. varAndPowBeforeC stays as it is, because it is still built up later for the result. Whether other getPower calls in this function use the accumulated string the same way still needs a look. Tests should cover a two-variable perfect square and a case where the third term's power is odd, which halves to a fraction and must still exit early. They should also confirm that single-variable trinomials still come out unchanged.